Two test classes each carry their own copy of the libX11 calls that reset the X server's idle timer, and the copies differ: one passes a string display name, the other IntPtr. Tests that must start from an active user should share one helper.

In this test file, ForwardsToTheCellWhenIdle checks app.Manager.IsUserIdle. If an earlier part of the run has let the X server go idle, it opens a display through its own DllImport declarations, calls XResetScreenSaver, and closes the display. Its XOpenDisplay takes a string and is called with null. Another test class holds a near-copy as a private UserIsActive, whose XOpenDisplay takes IntPtr and is called with IntPtr.Zero. Both pass a null pointer, so the default display opens either way. Still, the two signatures for one native function can drift apart, and any new test that needs the same reset would add a third copy.

I'll move the IntPtr version into the shared Ui helper class as a public static UserIsActive, since both files already call into Ui. Both call sites then use Ui.UserIsActive(). This file's DllImports and its InteropServices using go away, and the other class loses its copy too. Neither path checks whether XOpenDisplay returns a null handle. I'll keep that behaviour as it is. The existing Assert.False(app.Manager.IsUserIdle) after the reset in each test already checks that the shared helper really clears idleness.